In the wizard step that asks whether to delete the selected datasets or archive them, `BecomeActive` keeps the start parameter in a local named as if it enables device-memory deletion. It actually gates the selected-datasets delete option. The local should be named for what it controls, so readers don't confuse this step with the delete-all-device-memory step. Behaviour must stay unchanged.

Right now `BecomeActive` starts a local at `WSDelDatasetsOrArchive.RadioButtonSelDatasetsDisabled`. It overwrites that with the boxed int in `StartParameters[0]` when the array is non-null and non-empty. It then compares the value with `RadioButtonSelDatasetsEnabled` to decide whether `radioButtonWSDelDatasets` is enabled and checked. The local is called `iEnableDevMem`, which suggests device memory. That belongs to the separate delete-all step that uses `RadioButtonWSDelAllDevMem`. Here the value only concerns selected datasets.

I'm renaming the local to `iEnableSelDatasets` so it matches the constants it is compared against. The name is local, so nothing outside `BecomeActive` changes. The default, the cast and the comparison stay exactly as they are. A missing or empty parameter array still leaves delete disabled, and any value other than the enabled constant still preselects archive. No new test is needed. Any existing check that the delete button is enabled only for `RadioButtonSelDatasetsEnabled` should still pass.